The StatViewTests fixture carries its own private copy of the directory-copy helper, and the batch tests have an identical one. Two copies of the same setup code can drift apart, so the test fixtures that stage the terminal and host-table folders should share one helper for that job.

The StatViewTests constructor stages the terminal folder into root/term and the HostStandIn tables into root/host. It does this with a private static Copy that creates the target directory and copies each top-level file into it. BatchTests has a Copy with the same body. I'll keep the BatchTests version, make it internal static so other test classes in the assembly can call it, and delete the one here. Both call sites in the constructor become BatchTests.Copy.

I'm not adding a new shared utility class. It would add structure for a single small helper, and BatchTests already owns this code. Behaviour stays the same because the two bodies are identical. Both copy flat files only and do not recurse, so any subfolders under terminal or tables are still skipped, just as they are now. The existing tests are the check: StatViewTests must still find START.XML in wd and still rewrite its TcpipPort to the listener's port. No new test is needed.